The competition journey tests miss two user-facing behaviours. Tapping the terms link on a competition entry should open the competition's terms page in the browser. After a winner hits "Already claimed" and taps the popup's right button, the dashboard should no longer show the "you won" banner.

Right now the competition tests check the entry screen's competition name, then go straight to submitting a code. The winner test stops once the popup title reads "Already claimed". Nothing checks the terms link. Nothing checks what happens when the user closes that popup. So a broken terms URL, or a winner banner that stays on the dashboard after the prize is claimed, would pass unnoticed. I'll extend the existing journeys instead of writing new tests, because both states are already set up there.

For terms, I run OpenTermsCommand through phone.Run and assert that PhoneState.Requests holds the browser request for the summer competition's terms path. That covers both the URL shape and the fact that it goes to the browser. For the winner, I run PopUpMessageRightButtonCommand and assert that phone.Dashboard.Banners has no banner whose NavigationPath is "WinnerInformation". The view models probably need work so the command opens the browser and dismissing the popup removes the banner. That code still needs a look.